The period-overlap check in the V009 table validation flags rows as overlapping when one of the compared rows has a missing period start or end date. This produces spurious "periods must not overlap" errors on incomplete rows. Only rows with complete periods should be compared.

The check compares each row with another row (row2) and reports an overlap on both PeriodStart and PeriodEnd unless one range ends before the other starts. The period fields are probably nullable dates. In C#, comparing a nullable with > or < yields false whenever either side is null. So with a missing date, the side of the "ends before the other starts" test that uses it is false, and when the other side is false too, the negation is true and an overlap error is reported even though no real range exists. A missing date is presumably reported by its own required-field rule, so this overlap message is noise.

The fix is to skip the comparison unless all four dates (both rows' start and end) are present. I prefer this to treating null as an open-ended range, because that would invent semantics for incomplete input. The severity (WarningForBackEndAndErrorForOther) and message text stay unchanged. A test should confirm that rows with any null period date get no overlap error, that the 1.1–30.6 versus 1.6–31.12 case from the comment still errors, and that 1.1–30.6 versus 1.7–31.12 stays clean.